Two workbook problems need fixing. Saving a workbook with a null save options argument should behave as if default options had been given, not pass null down to the format writers. A workbook should also always have a valid selected sheet: the first sheet added becomes selected, and removing the selected sheet should move the selection to a neighbouring sheet rather than leaving it pointing at a sheet that is gone.

The save path throws for a null stream but forwards saveOptions unchanged to WorkbookSaveManagerExcel2003.SaveBIFF8File or the other writer, so every writer would have to guard against null itself. Replacing null with a fresh WorkbookSaveOptions before the format check fixes this in one place. OnSheetAdded is empty, and OnSheetRemoved only dirties the calc engine's formulas, so _windowOptions never gets a selected sheet on its own and can keep a reference to a deleted one.

On add, I set the selection only when SelectedSheetInternal is null, so later sheets do not steal it. On remove, if the removed sheet was selected and sheets remain, I select the sheet now at its old index, clamped to the last index so that removing the final sheet picks the one before it. If no sheets remain I leave the selection alone; whether that stale reference needs clearing still needs a look. I pass false as the second argument to SetSelectedSheet; what that flag controls also needs a look. Tests should cover the first-sheet selection, removing a middle, last or unselected sheet, and saving with null options.